The fields' own games cannot be played or checked yet. A model flown on the Balloon Field should get its balloons. A three-second countdown should hold the throttle at idle and then hand it back. Each balloon the model touches should pop and be counted down, and the last one should show the player's time next to the best time.

On the Water Track, the car's HUD should show a countdown, switch between joystick and tilt control, step through cameras, count each sector's targets and show the completion time.

The car should also drive along its forward axis, +Z. These need tests that start on a chosen field.

Today the test helper `Play` buys the item, waits for it to be ready, then clicks Select and Start right away. Every test therefore flies on whatever field is already selected. None of them can reach the Balloon Field or the Water Track, so nothing checks the field games that are being built: the balloons with their counter and lap time, and the track's sector targets, HUD buttons and completion time.

I want a variant that takes a field title. I'll add `PlayOn(field, ...)` and make `Play` pass null, so existing tests behave exactly as before. When a field is given, after selecting the model the helper opens "Field: Flying Field". It clicks Next until the title shows, for at most 10 tries, the same bound the model search uses, then clicks Select before Start. I could have added a second copy of `Play` or set the field through a preference string instead. A copy would duplicate the purchase and download wait. A preference would skip the menu path a player actually uses, so routing both through one helper is better. If the field is never found, the loop just stops and the wrong field gets selected. The test then fails on its first HUD assertion, which is clear enough.

The balloons come from the field's air objects: the bundle's `intObjAir`, else the `ObjectsAir` resource under the item path, or the water objects for a boat. The loader instantiates them under their own names, so `GameObject.Find("Balloon" + i)` works. Each `Baloon` announces itself with `addBaloon` on Start and reports `popBaloon` when the model's collider bounds meet its own in FixedUpdate, then destroys itself. The balloon test pins down several things:
- At the first frame with the throttle stick at 0.6, "Start: 3" and "Pop all balloons" show, and the controller's throttle axis reads -1.
- After 150 more frames the HUD reads "Balloons=5" and the throttle passes through as 0.6.
- Moving the model onto four balloons, two frames each, leaves "Balloons=1".
- The fifth shows "Your time=" and "Best time=".

Teleporting the model is enough because the pop check uses bounds, not physics contacts.

The track test starts the Street Car on the Water Track. It first expects the sector hint and a "Start: " countdown. Then it clicks Jstk, expecting Tilt to show and control source 2. Clicking Tilt should return to source 0, and clicking Cam:1 should show Cam:2 with `camMode` 5. The countdown is 3 s at the car's 120 steps a second, so I run 380 frames. The first sector should then read "Sector1 Targets: 0" and already count as completed, since the sector is done at its gate. At full throttle I step, for at most 1500 frames, until the level completes. Then I check the sector index is 2 and, after two more frames, that "Completed. Time=" shows. The level menu, `WorldControl` and the HUD wiring behind these strings still need a look to make sure the names match.

The car handling test also changes. The car now drives along +Z instead of its old nose direction -X, probably so it lines up with the track's gates and cameras. At 80% power the target is 8 m/s on `velocity.z`. The anti-roll check reads the roll about the new forward axis, `eulerAngles.z`, not `x`. The steering and yaw-rate assertions stay the same.

Beyond this file, the field loader, the balloon component, the level menu's add and pop handlers and the track HUD all have to exist and agree on these texts and names.